In the test setup for the UI factory, the only pictures staged are the sprites named in the title's catalog graphics. The factory also looks up the money and details shop pictures by name, so a lobby offer banner for an offer of details has no picture to show. Stage those pictures as well, so that tests can check a details offer banner shows its picture.

For the "UI.UGUI.UIFactory" case, the setup today walks PlayFabStandIn.Catalog. It parses each item's CustomData and selects "graphic[*]..sprite" tokens. For each name not yet in the dictionary it creates a child under Assets() with an Image. The dictionary's values then become the factory's "mainList". Any sprite the factory looks up by a fixed name is never staged, such as the "Shop-Money-0x" and "Shop-Details-0x" families. So an offer whose items are currency, like "#GD:500" in the economy test, probably renders its banner without a picture.

I'll first collect every wanted name into one list, seeded with Shop-Money-01 to 04 and Shop-Details-01 to 03, and append the catalog sprite names to it. A single loop then deduplicates through the dictionary and creates the objects. This keeps the ContainsKey guard in one place. It also means a catalog sprite that happens to share a fixed name is not created twice. I could add a second creation loop for the fixed names, but that would duplicate the creation code.

The economy test should assert that the lobby banner has a child whose name starts with "Shop-Details-01". The back-end change to deserialize as object and cast to JsonObject tolerates CustomData that is not an object, which currency items may have.